Parts of the platform still report device results with the older internal names of the callback-result enum. The components that consume these results (002 and 004) use a different set of names for the same outcomes. In the Azure table-polling path, a device with no response is reported as NoResponse, while its own comment and its callers call this NoResponseError. I want this code, and the other places that report results, to use the callers' names so the code reads the same as the code that consumes it. The reported result values must not change.

In the Azure method that collects per-device results, every device gets a no-response result in several cases. These are a missing table URI, an existEntities.Count that differs from transactionIds.Count, and an exception caught in the outer handler. In each case the device is returned with AzureResult.Error, CallbackResult.NoResponse and an empty ClientApplicationLog. A finished row whose NotifyParameter does not parse as an integer is still reported as Success, also with NoResponse. The comment above that branch already calls it NoResponseError, and that is the name the calling components use.

The result enum now has alias members, and NoResponseError is defined as equal to NoResponse. So switching these four sites to NoResponseError is a naming change only. The underlying value is the same, and any caller comparing against either name gets the same answer. The (CallbackResult)result cast for integer NotifyParameter values is unaffected. I could rename the enum member itself instead, but that would break every other place that still says NoResponse. With aliases both spellings stay valid, and each area can move to the callers' names on its own. The same approach fits the related sites elsewhere, such as Fail for Failure, OtherModel for NotSupportedModel and InvalidDeploymentProfileFileValue for InvalidDeployFile.

There is one edge case I want to keep in mind. When several enum names share a value, ToString and Enum.GetName do not guarantee which name they return. Any log line or serialized text that prints the result could show either NoResponse or NoResponseError. This is probably the same as before, since the alias exists whether or not this code uses it. Still, I should check whether anything downstream matches on the enum's string form rather than its value.

A test should pin down all four paths: no table URI, a count mismatch, a thrown exception, and a non-integer NotifyParameter. Each should yield NoResponseError with the expected AzureResult, and the value should still equal NoResponse numerically. A valid integer NotifyParameter should still map straight onto CallbackResult, with its log deserialized from entity.Log.